The CLI prints its colored ASCII-art banner to stdout on every run, even when output is piped or redirected. Scripts and the test harness therefore have to strip it before reading command output. Redirected stdout should contain only the command's own output.

Right now the program writes the banner unconditionally before any command output. The test helper CliRunner works around that. It looks for the reset escape "\u001B[0m" in captured stdout, cuts everything up to and including it, and trims leading CR/LF. That is fragile. If a command's own output ever contains that escape sequence, only the first match, which is the banner's, is cut, and every external script has to do the same stripping. The fix belongs in the program: print the banner only when Console.IsOutputRedirected is false. I'm not adding a flag to suppress it, because redirection already tells us the reader is a script.

Once that is in place, the harness always captures redirected stdout, so the BannerEnd constant and the stripping logic go away. CliRun then carries stdout.Result verbatim, and the doc comment should drop the banner mention. Tests that compare stdout probably still pass unchanged. They should assert that stdout does not contain the banner's escape, and that exact output such as JSON or listings comes through with nothing before it.